Several test classes each carry their own copy of the same two private helpers. One signs in as the seeded administrator (admin / admin888). The other builds a form-field dictionary from name/value pairs. The copies use different names, such as Fields and F. This duplication should go, with one shared place that every test uses, so the tests stay consistent and are easier to maintain.

Today each admin-area test class defines a private static Admin() that creates a SiteClient and calls SignInAdmin("admin", "admin888"). Each also defines a pairs-to-dictionary builder. It is called Fields in some classes and F in another, and it walks the params array two at a time. The bodies are identical apart from parameter names. I'll put both helpers on SiteClient as public statics, Admin() and Form(params string[] pairs). SiteClient is what every test already uses, and it already owns Post, Submit and PostBack, which take these dictionaries. A separate base class would force the test classes to inherit from it, and they don't share one today.

Form keeps the same behaviour as the old copies: a repeated name overwrites the earlier value, and an odd-length array still throws when it reads pairs[i + 1]. The call sites in the shortcut, config, questionnaire, advert and auction tests need to switch to SiteClient.Admin() and SiteClient.Form, and the local copies must be deleted. Any other class that still uses F should probably be checked too. The existing tests are enough to confirm the behaviour has not changed.